The ratio selection in the image-processing helpers casts `sunpathType` to int before comparing it with `(int)SunpathType.DomeUnit`, and this casting is duplicated. It should be simplified without changing which scale ratio is picked.

Both ratio computations, the one near the top that converts absolute locations to level-relative ones and the one in PointWRTLevel, pick DomeElevationRadiusToImageScale when the sunpath type is DomeUnit and TemplateElevationRadiusToImageScale otherwise. Each casts both sides of the comparison to int. I plan to drop the cast on `sunpathType` and keep `(int)SunpathType.DomeUnit` on the right. That leaves the two branches and the ratio constants as they are. I am changing both sites together so they stay identical.

Before relying on this, I need to check the declared type of `sunpathType` in the first method. In PointWRTLevel it is a `SunpathType` enum with DomeUnit as the default. Comparing an enum with an int constant only compiles under narrow conditions, so I need to confirm the build and the value of DomeUnit. A test should pin the result for each type. DomeUnit should give the dome ratio, for example a height of 1430 gives a horizon radius of 572 pixels per the existing comment. A non-dome type should give the template ratio.